The full replication run for a POS terminal stops after staff permissions. Staff-to-store links and the item hierarchy tables (hierarchies, nodes and leaves) never reach the local database. The app needs them locally, and each step should report its progress like the existing ones do.

Right now the replicate-all routine walks a fixed sequence of table replicators. Before each step it calls DoCallback with the matching ReplicationTable value so the caller can show progress. The sequence ends with StaffPermissionReplication, and the comment says that step runs last, after staff and terminals. Nothing after it pulls staff store links or any hierarchy data, so those tables stay empty on a fresh device. I'll add four more steps after staff permissions, in the same style: StaffStoreLink, Hierarchy, HierarchyNode, then HierarchyLeaf. Each gets its callback first, then a replicator called with the same appId, appType, storeId, full and batchSize.

The order matters. Nodes probably reference a hierarchy and leaves reference nodes, so parent tables go first. The staff link also needs staff to be in place. The replicator classes and the new ReplicationTable values still need to exist. So do the matching repository operations on the remote side, which I need to check. A test should run a full replication with a small batch size, so the tables come in several pages. It should then assert that staff-store links and a hierarchy with its nodes and leaves are present locally, and that an incremental run picks up only changes.